Several catalogue test classes each carry the same code to set up a temporary folder, shut down the catalogue and delete the folder afterwards. I want that setup and teardown defined once and shared, so the copies cannot drift apart and new catalogue tests get it for free.

Today CatalogueTests, like DirectorySearchTests, FolderSourcesTests, ProjectsTests, ProjectListTests and ExternalSelectionsTests, implements IDisposable by itself. Each class builds a folder name from its own class name and a GUID under the temp path, creates that folder in its constructor, and in Dispose calls DOPDB.Instance.Terminate(false) and then deletes the folder recursively, ignoring IOException. The only thing that differs between them is the name prefix. I'll put this in an abstract base class, CatalogueFolderTest, in the shared CatalogueTestSupport namespace next to TestCatalogue. It exposes a protected folder field, and it uses GetType().Name so each test keeps its own prefix.

Because the base constructor runs before the derived one, the folder already exists when CatalogueTests asserts Program.Locator, and when other classes call TestCatalogue.Create. Each test then keeps only its own constructor body. The [Collection("DOPDB")] attribute stays because DOPDB is still one instance per process. The existing tests should pass unchanged, and no temp folders should be left behind after they run.